Several identifiers across the client scripts are misspelled or meaningless: the string helper for division is spelled "devide", the download stream variable is "instrem", a random pick index is "_rd", and the default profile-declaration text is a static field named just "t". These names make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In StartPanel, the update dialog and the download-progress loop both call StrUtil.devide to turn byte counts into megabytes, once with packageLength and 1024 * 1024, and once with downloadedBytes and 1048576. The APK write-out wraps the downloaded data in a MemoryStream named instrem. None of this is broken. The problem is only the names: the misspelling makes "divide" hard to find, and instrem reads like a typo. The fix is to call StrUtil.divide and rename the stream to inStream. The helper itself is defined elsewhere, so its declaration has to be renamed too, and every other call site in the project still needs a check so nothing is left pointing at the old name. Since it is a static method, any caller I miss will fail to compile, so it cannot fail silently.

Alongside this, I am renaming UserInfoAbsView.t to defaultDeclar and updating its use in PlayerInfoView, and renaming _rd to index in MapRandom. Behaviour must stay the same. The dialog text, the progress text and the copy loop keep their logic, and the only thing that changes is names. I could also unify the two different megabyte constants, but that would go beyond a pure rename, so I am leaving them as they are. The check is simply that the project compiles and the update dialog still shows the same megabyte figure.